IsApplicationLightTheme and IsWindowsLightTheme on ThemeController do not answer what their names promise. The first only reports whether the app theme still matches the cached one. The second reports whether display scaling is unchanged. Callers need each to report whether that theme is actually light.

Today IsApplicationLightTheme compares GetApplicationTheme() with the theme field cached by Initialize. It returns true whenever the theme hasn't changed since caching, even if that theme is dark. IsWindowsLightTheme is worse. It compares GetWindowsUserZoomFactor() with the cached zoomFactor, so it has nothing to do with the Windows theme at all. Anything that picks light or dark styling from these methods gets a "no change" signal instead. The fix is to compare each live reading against RemoteplayUI.ThemeMode.Light, using GetApplicationTheme for the app and GetWindowsTheme for Windows.

I'm not reusing the cached fields. The theme field would go stale as soon as the user switches theme, and zoomFactor measures a different thing. If "has it changed" logic is wanted, it belongs in its own method. I still need to check callers that may have relied on the old "unchanged" meaning. I also need to confirm GetWindowsTheme exists and returns a ThemeMode. Tests should confirm true only when the theme reads Light, false for Dark, and that scaling has no effect on either result.